Looking up an account-chart update by year and number picks up the wrong entry. When searching for number 1, descriptions that only contain 10 or 21 also count as hits, so ID and Bezeichnung can end up taken from an unrelated update. The lookup should accept only descriptions where the number appears on its own, not as part of a longer number.

Right now the lookup queries skraktualisierung for the given Jahr with Bezeichnung LIKE "%Nummer%". It then overwrites ID and Bezeichnung for every row it reads, so the last row returned wins. The existing comment already admits the weakness: LIKE is a plain substring match, so 1 matches 10, 21 and so on. Pushing a word-boundary check into the SQL would depend on the database dialect, for example a REGEXP operator, which I would rather not rely on. So I keep the LIKE as a cheap prefilter and check each row in C# before taking it. I also update the comment so it describes the new behaviour.

The check walks through every occurrence of the number in the text with an ordinal IndexOf. An occurrence counts only if the character before it and the character after it are not digits. Start and end of the string count as boundaries. A description like "21 und 1" must still match, because the first hit sits inside 21 but a later hit stands alone, so I keep searching instead of stopping at the first occurrence. A null Bezeichnung simply does not match. Rows that fail the check are skipped, so a rejected row no longer overwrites ID. Tests should pin down that "Stand 10" is rejected for 1, that "1 ..." and "... 1" are accepted, and that "21 und 1" is accepted.